The minigame code has throwaway temporaries with vague names, such as a `gos` array and a `tmp` loop variable in the end-of-run explosion cleanup. These make it harder to read. They should be tidied so intent is obvious, with no change in how anything plays.

At the end of a run in PlayerControlerMG, the delayed callback fetches every object tagged "explosion" into a local `gos` array. It then loops over it with `tmp`, destroying each one, before closing the fade popup and calling `GameControlerMG1.action.Reset()`. The array is used once, and `tmp` says nothing about what is being destroyed. I'll iterate directly over the result of `FindGameObjectsWithTag("explosion")` and name the loop variable `explosion`.

The behaviour is the same. The lookup still runs once, at the same moment inside the callback, and still returns an array. When nothing is tagged, the loop just doesn't run, as before. The same cleanup applies to the "Map" teardown in GameControlerMG1 and to the `obj` index temporary in MapSpawnMG1, where I'll index `patterns[counter - 1]` inline. No new test is needed. Existing play-through checks should still show explosions and map sections cleared on reset.